The tutorial pointer does not follow the tutorial quests. When a quest step starts, nothing on screen gets highlighted, so a new player gets no guidance toward the crafting button or the items to craft. The pointer should select the element the current step names, move to the next one when the player presses it, and let go once the quest ends. Without this, the early tutorial quests (Tutorial01 onward) are hard to follow.

Today the interactable manager only keeps the scene's interactable elements by window uid and component uid. It hides the pointer while another screen covers it, and it refreshes on UpdateInterfaceTree. It has no link to quests, so a step starting or a quest finishing selects nothing. I plan to give each quest condition a set of select steps, meaning the elements the pointer shows for that step. The manager then listens to QuestStepStart, Finish and Done. At a step's start it picks the furthest main-step element it can find, or else a support step that leads to it. When that element is pressed it advances, and when the quest ends it clears the selection, but only if the ending quest is the one it tracks.

Driving this from quest signals, rather than hard-coding it in each view, keeps the data in the quest database. Window show and hide and tree updates also need to re-check the selection, because elements appear and disappear as the crafting window opens. The scene harness also needs an InteractableComponent on the HUD crafting button and an InteractableWindow on the crafting view, both with uid "Crafting".

The test should cover one full run of Tutorial01. The crafting button is selected at the start. A pointer click deselects it and selects the "Plank" element. Firing craft.item.Plank once with a count of 2 moves the pointer to "Rope". Firing craft.item.Rope once ends the quest, and after that no InteractableComponent, active or inactive, is selected. StandIn.Errors should stay empty.